The Clone overrides on the typed xCBL element wrappers (ListOfPackageDetail, PackageDetail, PackageType, ListOfPackage, Package, and matching wrappers such as ListOfOrderReferences) cast the cloned content through object and then to the concrete content type. The detour adds nothing, makes the generated bindings harder to read, and may draw redundant-cast warnings. I want these Clone methods to read as a plain cast from the content's clone to the wrapper's content type. Cloning behaviour must stay exactly as it is.

Each wrapper's Clone currently calls Content.Clone(), casts the result to object, then casts that to the specific content type (for example ListOfPackageDetailType or PackageType1), and passes it to the wrapper's constructor. Content.Clone() most likely returns an XTypedElement, the same type the wrapper's own Clone override returns. If so, an explicit downcast straight to the content type compiles and does the same runtime type check, so the object step is redundant. That depends on each content type deriving from the return type of its Clone, which is probably true but I still need to check it for every content class before relying on it.

I'm dropping the intermediate object cast and keeping the direct cast, not removing the cast entirely. The constructor takes the concrete content type, so a downcast is still needed. The alternative, a covariant Clone on the content types, would mean changing signatures across the generated hierarchy, and that is a far larger change than a readability fix. The pattern recurs in many wrapper classes, including ListOfOrderReferences in another file, so I should apply it consistently wherever the same idiom appears rather than in one class only.

Behaviour should not change. If Content.Clone() ever returns an object of the wrong type, the direct cast throws InvalidCastException just as the double cast did. A null clone passes through either way. A test should clone one of these wrappers, for instance Package or ListOfPackageDetail. It should assert that the result is a new instance of the same wrapper type, that its content is equal in value, and that editing the clone leaves the original untouched. That pins down that the deep-copy semantics survive the cast cleanup.